Several controller frames are mishandled. Placeholder sales dated "20000000000000" should be acknowledged, not rejected. Hose closes that arrive without field 16 should get a normal NACK rather than failing. Negative volumes after a totalizer rollover get the wrong correction. A VM frame with no chip, id or plate should return false with no answer. Each case blocks or misreports pump data.

In sale validation, the date check rejects anything shorter than 14 characters, after presetting Response to a NACK with code 03. A placeholder sale dated "20000000000000" should stop there with true; the comment says ProcessSale then acknowledges it without sending, so a test should expect ";ACK0;1". In close validation the condition reads datosCierre[16] directly. A frame with fewer than 17 fields fails on that index. I'll guard on Length first, so a short frame is validated and rejected with ";CI;NACK;3;03". For a negative volume, the current code adds 1000000000 when field 7 is below 100000000, and 100000000 otherwise. That comparison is backwards, and the amounts don't match the scale of volumen. I'll flip it to `>` and add 1000000000 / 1000 or 100000000 / 1000. Both are integer divisions, giving 1000000 and 100000.

For VM, the guard belongs before Split. An empty string still splits into one element and would probably be treated as a real query. Returning false there leaves no answer. A test should call ProcessPackage directly and assert it returns false. That test needs the integration instance held as a field.